Two local variables in the local dictionary form's grid code break the naming style used elsewhere. In GetRowData the result hashtable is called res, which says nothing about what it holds. In AddRecord the local is called RowValues, in PascalCase, so it reads like a property or a type. Please rename both to descriptive camelCase names so the code is easier to read. Behaviour must not change at all.

GetRowData builds a Hashtable keyed by column key for every column in the first band of ultraGrid. It fills each entry with an empty string when the row is null and with the cell text otherwise, and returns the table. The local is named res, which is vague. AddRecord gets an empty row map from GetRowData(null). Depending on m_dictionary.LocalDictionaryType, it passes the map through AddLocalCorrespondent, AddLocalBank or AddLocalNote. It returns if the result is null, and otherwise adds a new grid row and fills it through SetRowData. Its local RowValues is PascalCase, which in C# normally marks members and types, not locals.

I plan to rename res to rowData and RowValues to rowValues. The new names say what the values are and follow camelCase for locals. Both are method-scoped locals, so nothing outside these two methods refers to them. No signatures change, and the static SetRowData(UltraGridRow, IDictionary) keeps its parameter name. I keep the rename to these locals and leave the nearby logic alone, such as the null check after the switch and the DataRowView handling, so the change stays easy to review. The only risk is a missed occurrence, which would fail to compile. The new names also must not clash with other identifiers in scope, such as the row local in AddRecord. There is no behaviour to test. A build, plus adding a record of each local dictionary type, is enough to confirm nothing changed.